The project's tree of circuits, and the designation format stored on each page, are reached through fields with meaningless names. This makes several parts hard to read and review: the terminal-strip lists in project mode, the inherited layer, layer-name, part-number and designation-format lookups, and the add, remove and save paths in the editor. Both fields should have descriptive names that say what they hold, everywhere they are used. Comments that refer to them should be updated to match. Nothing a user sees or does should change.

Right now every page-level lookup that can inherit goes through `prj._f4377_`. This covers `GetDrawingLayers`-style access, `GetDrawingLayerName`, `GetPartNumbersVisible`, `GetInheritedFormatPage` and `GetDesignationFormat`. Each one first checks whether the page's own setting applies. If not, it falls back to a shared default when the project or its tree is null, except that `GetInheritedFormatPage` returns null and `GetDesignationFormat` builds a new default. Otherwise it asks the tree for `FindFolderAndIndex(this)` and reads the node's value. The two terminal-strip gatherers near the top also use that field. When `prj._f2e71_(circ)` holds, they pull every strip in the project from it. The designation-format pair reads `this._f2dce_` and its `inherit` flag.

Both names are opaque. `FTProject` already wraps the tree in a `__circuits__` property, which shows the field is the root of the circuit tree. A reader of this file still cannot tell that from `_f4377_`. `_f2dce_` is the same: only the `DesignationFormat` type and the `.inherit` access give it away. I'm renaming the project field to `circuit_tree` and the page and node field to `designation_format`.

One alternative is to route these callers through the existing `__circuits__` getter and leave the field alone. That would improve only the call sites. The field would keep its opaque name, and there would be two ways to reach the same object. Renaming the field itself is cleaner. `__circuits__` stays and simply returns the renamed field, so anything already using it keeps working. I'm renaming in place rather than adding wrappers, so the null checks and the fallback values keep exactly their current form. That includes `GetDesignationFormat` building a fresh `DesignationFormat(true)` on each call when there is no project or no node.

This only works if every reference moves together. In `FTProject` that means the declaration, the `__circuits__` getter, the tree constructor, the deep copy in the clone method and the loop that clears page flags after a save. In `FTTreeNode` it means the `designation_format` field and the inheriting property that returns it. The circuit-copy routine has to copy `designation_format` via `Clone()`. In the editor, the add-circuit guard, the fallback to the project root node, the lookup by file name, the title update on save and the loops that collect circuit file names all change. I'll also update comments that mention the old names, such as the one about a project without a root node.

I'm taking the chance to give a few neighbouring node members readable names as well: the unplaced-objects flag, the root walker, the frame field, the parked circuits list and the object reference fields on the copy path. Nothing else is touched. Further call sites probably exist in files I haven't opened yet. The compiler will flag any missed field reference, but a reflection-based or name-based serializer would not. That still needs a look before I rename anything that might be persisted by member name.

The build passing is the first check. After that, a test should pin down that the lookups behave as before. A page with its own designation format returns that object. An inheriting page with a null project, or one not found in the tree, gets a default format with `inherit` set. An inheriting page found in the tree gets the node's value. The tests should also cover the shared-default fallbacks for layer name and part-number visibility. They should check that project-mode terminal-strip lists still include strips from other circuits, and that cloning a project still deep-copies its tree.